The error-log formatting code in the language server switches on raw numeric casts such as (LogArgT)5 and (filetype)3 rather than on the named enum members. Nobody can tell which debug-info kind or file type a branch handles without looking up the enum, and the comments repeat the numbers ("Types 2 and 5..."). The local variables tempItem1 through tempItem6 tell the reader nothing either. I want this code to read by meaning, with the same output for every entry and file type, so that it is easier to review and to keep in step with the enums.

Right now the loop over errorLog.additionalDebugInfos switches on each entry's type using cast integers. Value 0 is skipped with continue. Values 1 and 2 look up expected and gotten token ids in MapTokenTypes and skip an entry whose id is missing from the map. Value 3 prints an identifier name, 4 a source type, 5 a destination type, and 6 a line/column location. A second switch picks currentFile from errorLog.filetype. Values 2 and 5 both map to "_globalvars.tid", 3 appends ".tid", 4 appends ".tip", 1 uses the bare filename, and 0 gives "unknown Filetype". Any value not listed leaves the name empty.

Behaviour is fine. The problem is that the meaning lives only in the enum definitions. A reader sees (LogArgT)5 and has to go look up what 5 is. The cases are also out of numeric order (5 comes before 1, 6 before 4), which makes mismatches easy to miss. The cast locals, tempItem1 through tempItem6, carry their number and nothing else. If an enum ever gets renumbered, these integers silently attach to the wrong members, while named members would follow the change.

My plan is to replace each cast with the matching member. For LogArgT that is FTL_LOG_ARG_END, FTL_LOG_ARG_EXPECTED_TOKEN_TYPE, FTL_LOG_ARG_GOT_TOKEN_TYPE, FTL_LOG_ARG_IDENTIFIER, FTL_LOG_ARG_SOURCE_TYPE, FTL_LOG_ARG_DESTINATION_TYPE and FTL_LOG_ARG_LOCATION. For filetype that is NO_FILETYPE, FILETYPE_API, FILETYPE_PROJECT_VAR, FILETYPE_PROGRAM_VAR, FILETYPE_PROGRAM_STMTS and FILETYPE_PROJECT_GLOBAL_VARS. Before I commit to this, I need to check the enum declarations and confirm each name has the value I'm pairing it with. The whole point is that nothing changes, so a wrong pairing would quietly swap output lines or file extensions.

I'm leaving the case order as it is rather than sorting it. With named labels the order no longer matters for reading, and moving cases around would make the review noisier. Each local gets renamed after what it holds: destinationTypeInfo, expectedTokenInfo, gotTokenInfo, identifierInfo, locationInfo, sourceTypeInfo. Locals declared in switch sections share one scope, so the new names must differ from one another. They also must not collide with anything else in the method, which still needs a check. The comments get updated too: "Type 0 entries" becomes end entries, and "Types 2 and 5" becomes project variables and project global variables.

Several things stay exactly as they are. The printed labels stay, including the odd "expectedDestinationType1", because something downstream may match on that text. The ContainsKey guards keep their behaviour. The duplicate "_globalvars.tid" branches stay separate. Unlisted file types still give an empty name, and unhandled LogArgT values still fall out of the switch and print nothing.

A test should build an error log with one additional debug info of each kind and check the exact debugInfoString. It should include a token id that is absent from MapTokenTypes to confirm that entry is skipped. It should also go through every filetype member and assert the resulting currentFile, covering both paths to "_globalvars.tid" and the "unknown Filetype" case.